A member can settle a flash sale for a product that has no specifications and ask for more units than the sale has left. The purchase should be refused with the usual "商品剩余数量不足！" message, as it is for other flash sales. Without that check, a sale can oversell its stated total, which breaks the point of a limited flash sale.

I expect the remaining-quantity check in flash sale settlement keys on the chosen SKU. When the product has no specifications, the posted SKUID is empty, and the check is probably skipped or compares against the wrong record, so the sale's total is never enforced. Only the per-member limit would then stand in the way. I still need to read the settle page to confirm exactly where the empty SKUID falls through. The fix belongs there: compare the requested quantity with what is left of the activity itself whenever no SKU applies, and return the same message the spec'd path uses rather than a new one.

The test has to isolate that single check. As admin, I create a sale on product 2, which has no specs, with a total of 1 and a per-member limit of 2. That way, buying 2 passes the member limit and only the remaining-quantity rule can stop it. The window opens a minute ago and closes two minutes ahead, so the sale is live. I find its activityID on the public flashsale page by its unusual price of ￥3.21. Then a member posts to flashsale_settle.aspx with quantity=2 and an empty SKUID, and the response must contain "商品剩余数量不足！".